When a crew change is booked through the Fly2c booking preview dialog, the header always carries whatever airport it was created with. The user cannot choose a different airport for the crew change flights to or from. The header should offer an airport search in that dialog, and the airport the user picks should become the header's airport code and name, so bookings go to the right place.

Fly2cHeaderDetailsViewModel today only has the constructor that takes the entity and navigation context. It exposes AirportId and AirportName but has nothing that lets the user change them. The booking preview dialog is the one place where the airport has to be editable. So I'll add a constructor overload that chains to the existing one and takes a flag, IsFly2cBookTicketPreviewDialog. Only that overload builds an AirportLookupControlViewModel, with no initial selection. Every other caller keeps the old constructor and the old behaviour, with no lookup created. I prefer this to always creating the lookup, because it avoids extra lookup instances in screens that only display the header.

The lookup's callback writes AirportCode into AirportId and AirportName into AirportName. Clearing the lookup sends null, so both fields become null, and the null-conditionals guard against a wrapper that has no entity. The lookup must be released, so Cleanup calls ChangeAirportLookup?.Cleanup() before calling base. The null-conditional covers instances built through the old constructor. The dialog view still needs checking so that it binds to ChangeAirportLookup when the flag is set. Tests should cover three things: picking an airport sets both fields, clearing it nulls them, and the plain constructor leaves ChangeAirportLookup null while Cleanup still runs safely.